The Gemini API window can show a generated result, but there is no way to open the post editor on that result from this window. Users want to turn the shown image into a post here, using the window's logo settings, its close-up tools and the project gallery, without switching tools.

Today the window generates results. It has close-up generation that records to history, and it has ExpandForPostAsync for padded expansions. The post editor is still not reachable from the shown result, so the window needs a click handler that opens it. The handler should do nothing if the window is closed or if there is no result yet. It should pass PostEditor.Open the current image, resultLogo, project and view, plus ConfigureEditorLogo. It should also pass lambdas that bind LocateCloseUpAsync and GenerateCloseUpAsync to that same image, so close-ups refer to the image being edited. For the gallery it should pass PostHost.ForProject(root, projectKey, Ask, ExpandForPostAsync, source). I leave one of the editor's slots null, because I have nothing to give it here. Failures should be caught through IsExpected, the same as elsewhere, and shown in Status.

The button in the XAML still needs to be wired to this handler. I also need to check that PostEditor.Open accepts this argument order. A test should confirm that nothing opens when there is no result. It should also confirm that the close-up delegates receive the captured image, not a later one.